When an order has several lines for the same item, for example the same item in different units of measure, the serials on the delivery order get attached to the wrong lines. Every detail for that item receives the serials of all of them. Each delivery detail should carry only the serials picked for its own order line, so that quantities and per-UOM serial tracking stay correct.

In the loop over deliveryOrderDetails, each dtl gets its a_delivery_order_serial by filtering pickSn on the ItemMasterId of the picking serial's order detail. The existing comment already says the match is made by ItemMasterId alone. When two order details share an item but differ in UOM, both delivery details match the same serials. So each one gets the union, which duplicates serials across lines.

Matching on ItemMasterId plus UOM would still collide if two lines had the same item and UOM. I'd rather compare against the exact order detail object, orderDetail[deliveryOrderDetails.IndexOf(dtl)], using reference equality on a_order_detail. That only works if deliveryOrderDetails is built in the same order as orderDetail, one detail per order line. I need to check this where the list is constructed. IndexOf is a linear lookup and relies on distinct dtl instances, which is probably fine for small lists. It also needs a_order_detail to be the same instance as the entries in orderDetail, loaded by the same context. A test should use one item in two UOMs and assert that each delivery detail gets only its own serials.